In the music sheet list, a title or composer that contains characters such as "<" or "&" is read as HTML markup. The text then shows up garbled or partly missing. Both fields should appear exactly as typed, with the bold title above the italic composer as it is now.

Right now the adapter's view code builds a string by concatenating "<b>", titleText, "</b><br /><br /><i>", the Composer and "</i>", and hands that string to Android.Text.Html.FromHtml. titleText falls back to the Filename when there is no title. Neither value is escaped, so any markup characters in them get parsed as tags or entities. I want to keep the FromHtml approach, because it already gives the bold and italic styling. Building spans by hand would be more work for the same result. So I'll pass each value through Android.Text.TextUtils.HtmlEncode before joining it in.

HtmlEncode would probably choke on a null, and a sheet with no composer is plausible. I'll coalesce both values to an empty string first. The filename fallback stays as it is. A test should set a title like "A & B <x>" and a composer with "<" and check that the rendered text contains them literally. It should also check that a null composer doesn't throw.